In the invoice-side product creation code, the freshly created assortment item is held in a variable called asortyment2. The name says nothing about what the object is, and the trailing "2" suggests a second item or a leftover copy. This makes the block that fills in symbol, name, unit, barcode, kind and batch mode, saves, and collects errors harder to read and review than it should be. The variable should carry a name that clearly says it is the new assortment item being built. Behaviour must stay exactly as it is today.

Today the block gets the IAsortymenty service from the Uchwyt connection and resolves the unit through Produkty.Nexo.GetJM. It then opens a using scope around asortymenty.Utworz() and keeps the result in asortyment2. Through that variable it sets Symbol and Nazwa from the line's SKU and Name and adds the base unit of measure. When an EAN is present, it attaches a barcode to the base unit, but only if that unit has no primary barcode yet. It turns off SklepInternetowy, and it picks either the service or the goods kind. For services it also sets SposobRozbiciaNaPartie to 0. Finally it calls Zapisz. On failure it appends member errors from Bledy to Msg. On success it copies Dane.Id into message.Id and marks the result OK.

The trouble is purely one of naming. No other variable in scope carries a number, so the "2" tells the reader nothing. It looks as though something numbered "1" should exist, and a reviewer ends up searching for it. I'll rename the variable to nowyAsortyment, "new assortment item", because that describes what the object is at this point: it has just been created and is not yet saved. I considered a plain asortyment instead, but it sits too close to asortymenty and the IAsortyment type name, and a one-letter difference from the service variable invites mistakes. A name built around the "new" role keeps the two clearly apart.

Every use of the variable has to follow in the same step, because a missed reference would simply fail to compile. The uses are the using declaration, the Dane property writes, JednostkiMiary, the barcode lookup, Zapisz, the Bledy loop, and the success branch that reads Dane.Id. The using scope, the order of assignments, and the conditions on EAN, IsService and the save result all stay as they are. The existing comments about the barcode rule, the service batch mode and the concatenated Msg still describe the code correctly, so they stay in place.

The same tidy-up makes sense where the codebase uses the same numbered-name pattern. In the category code, grupaAsortymentow2 becomes nowaGrupa. In the two order paths that reload an FS document after parsing an exception message, nag2 and suDokument2 become faktura, and the loop variable text becomes slowo to match the slowa array. Those paths keep a known weakness: slowa[indeks + 1] can go out of range when "Dokument" is the last word. That is outside a rename, and the existing comment there stays.

There is no behaviour to pin down beyond what current tests already cover. A build proves every reference was updated. Any existing test for this path should still pass unchanged: creating a service line sets batch mode 0 and returns the new Id with "OK", and a failed save leaves Result false with the concatenated errors. If no such test exists, a simple regression check of both branches would be worth having, but it should not need any new assertions.